At a small league stake, a player's card never finishes counting its coins to the new value after the tank takes damage. The count freezes at the old number instead of reaching the tank's new health. It should always arrive at the target, whatever the stake, so the card shows the real value.

In UserInfo, the count loop moves `coins` towards `targetCoins` with `Mathf.MoveTowards`. Its step is `Time.deltaTime * Match.GetLeague().GetCoin()`, meaning one league coin amount per second, and the result is rounded back to a whole number with `Mathf.RoundToInt` every frame. At 60 frames a second with a stake of 20, the step is about a third of a coin. Rounding takes `coins` straight back to where it started, so the `while (coins != targetCoins)` loop never advances. Any step small enough to round away hits the same problem.

I could keep a separate float accumulator, but the simpler fix is to give the step a floor of one coin per frame with `Mathf.Max(1f, ...)`. `MoveTowards` never overshoots, so the count still stops exactly on the target. Larger stakes, whose steps are already at least a coin a frame, count as they do now. I'll update the comment to match. The test should start an offline match, set the league coin to 20, and take 5 health off the left tank. It then checks that the left card's coin text reaches the new integer health within a few seconds.